The CSV reading and writing steps work, but some of their local variable names make them hard to follow. In the reader, the array of split line values is named almost the same as the `data` dictionary it sits beside, and the error rate is held in something called `tmp`. In the writer, a `StringBuilder` is named as if it were a `StringWriter`. I want these names to say what the values are, so the parsing and threshold logic can be reviewed safely. Nothing else should change: same output, same errors, same messages, same results.

The reader takes one CSV line and splits it on `Separator`, capped at `fieldInfos.Keys.Count`. It then turns each "|||||" back into a comma and strips one leading and one trailing double quote from non-empty values. It throws if there are fewer values than `fields`. Each value is parsed and set on a new `DataType` instance, and `total` and `errors` are counted along the way. At the end, `errors / total * 100` is compared against `PercentOfErrorsAllowedToContinue`. The split array is called `data1`, while the method also writes results into `data[ResultVariableName]`. Those two names differ by one character and mean unrelated things. That is the main readability problem. The ratio is called `tmp`, even though it is the very quantity the threshold check is about.

I'll rename `data1` to `values` everywhere it appears. That covers the split, the null/empty check, the loop bound, the replace and quote-stripping block, the short-line check, the `parser.Parse` call and the `string.Format` argument in the conversion error message. I'll rename `tmp` to `errorPercent` in both comparisons. The writer's `StringBuilder` becomes `csvText`, covering the header row, the data rows, the newlines and the final `encoding.GetBytes` call. I'm sticking to renames on purpose. I could also pull the quote stripping out into a helper, or rework how the error rate is computed. But either of those would change behavior or widen what a reviewer has to check. Keeping this step to renames means it can be read as behavior-neutral.

Every reference has to move together, or the build fails. The easy ones to miss are the trailing `values[x]` in the format call and the second `errorPercent` comparison nested under the `PercentOfErrorsAllowedToContinue > 0` branch. The message text itself, including "Convertion" and the placeholder order, stays exactly as it is. `values` doesn't collide with any other local in that method. I should still compile to confirm that nothing else in scope shadows it. The existing comments still describe the code correctly after the renames, so they need no edits.

The edge cases are all existing behavior that must stay identical. A line with extra separators puts them into the last value. A short line throws "Count of values in csv file line is less than count of defined fields". The error rate divides by successes, not by attempts, so zero successes gives infinity or NaN. An empty input array to the writer gives an empty file with no header. I'm not changing any of these here. A rename is not the place to alter them.

Tests should pin the observable behavior before and after. For the reader: a quoted value loses its surrounding quotes, "|||||" comes back as a comma, and extra separators land in the last field. A short line throws with the message above. A conversion failure produces an entry quoting the bad value with its line and order. The example of 2 errors against 8 successes is treated as 25 percent against the allowed threshold. For the writer: header and row layout with no trailing separator, and identical bytes for a sample input.